The global hotkey helper throws if it is initialised with a window that has no native handle yet, because hook installation fails. After Dispose, the same key cannot be registered again, since it is still reported as already registered. Both should work.

In the initialisation path, the helper takes `new WindowInteropHelper(win).Handle`. For a window that has no source yet, for example one not yet shown, that handle is zero. `InstallHotKeyHook(window, Handle)` then fails and the method throws. Switching to `EnsureHandle()` creates the native handle when it is missing, so the hook can be installed before the window appears. I prefer that over asking callers to wait for `SourceInitialized`. For a window that already has a handle, it returns the same value as before.

`Dispose` loops over `KeyDic.Keys` and calls `UnregisterHotKey(Handle, k)`, but the dictionary stays full. A later registration of the same key therefore looks like a duplicate. Clearing `KeyDic` after the loop fixes this. It has to come after the loop, because clearing during enumeration would throw. Tests should cover two things. Initialising with an unshown window must not throw. Registering, disposing and then registering the same key again must succeed.